Several scripts use throwaway or cryptic names for their variables. In the closing-story controller there is a boolean just called `flag`, a rigidbody called `robotRg`, and spawned objects called `tmpObj`. The same habits show up in the lava, mountain, stone, meteor and day/night scripts, and a level-manager field misspells "story" as "store". These names make it hard to see what the code is tracking. The cryptic boolean in particular hides that it marks the robot reaching the station. I'd like clear, descriptive names throughout. Gameplay must not change, and no object references already set up in the editor may be lost.

In the closing-story controller, `FixedUpdate` watches the robot's x position. Once it passes `stationError`'s x minus 2.7, the method records the robot's horizontal velocity into `robotSpeed`, sets `speedDown`, and puts the robot controller's `isShadowGrounded` to 1. It then sets `flag` so none of this runs again. `Update` checks the same `flag` to decide whether the alert sound should still fade in. So `flag` really means "the robot has reached the station", but nothing in the name says so. A reader has to trace both methods to work that out. I'll call it `reachedStation`.

`robotRg` is the robot's `Rigidbody2D`. It is read in `FixedUpdate`, braked by 0.3 per frame in the slow-down branch, zeroed once its x velocity drops to zero or below, and restored to `robotSpeed` later on. The suffix "Rg" is unclear, so I'll rename it to `robotBody`. The meteor controller has the same pattern with a field called `rg`, which becomes `body` to match. `InstantiateRedLine` and `InstantiateCircle` each name their clone `tmpObj`. I'll name them after what they are: `newRedLine` and `newCircle`. The mountain, stone and lava managers get the same treatment. I'll also swap `targetIndex2`/`targetIndex3` for `lastIndex`, because the number in those names adds nothing and does not even match the layer in the lava 1 manager, which uses `targetIndex2`. In the day/night script, `tmpLevel` becomes `currentLevel` and the `child`/`childChild` loop becomes `land`/`child`.

I'm limiting this to private fields and locals. Unity doesn't serialize those unless they are marked for it, and these ones aren't, so renaming them cannot drop scene data. The public fields on this controller are wired in the Inspector, so I'm leaving them alone; a rename there would silently break those assignments. The one public rename is in the level manager, where `store1Begin` and `store1End` are plain typos. For those I'll keep the old serialized names mapped with `FormerlySerializedAs`, so existing prefab and scene references carry over.

There are a few things I must not touch. `Invoke("Fixing", 0.5f)` looks the method up by string, so I'm not renaming any methods; a stale string would fail without a compile error. The `keyStory1End` value "Story1End" is probably a saved-progress key, so its text stays exactly as it is. The doc comment in the day/night script mentions `tmpLevel` by name, so it needs updating along with the field. The level-manager rename also has to reach every place that instantiates those two objects. I'll still need to check whether any other script reaches into these fields, for example by reflection or by string.

The logic itself is untouched. The 2.7 offset, the 0.3 braking step, the `700 / totalFrame` integer step, the 0.5 s delay and the 20.48 spacing all stay as they are. That means any check only needs to confirm that nothing about behaviour has moved.

To verify, I want the project to compile cleanly, with no leftover references to the old names. Then I'll play the closing story and watch for the same sequence as before: the alert fades in, the robot brakes and spins up, comes to a stop, gets repaired after the delay, and then leaves at its recorded speed. I'll also open the level manager in the Inspector and confirm both story objects are still assigned after the field rename. Finally, I'll check that the lava strips and mountains keep spawning seamlessly as the camera passes the last one.